Moving the data folder aside, or reopening it afterwards, can be cut short by a crash or power loss. When that happens the app cannot tell reliably what was left behind. The only trace of a move in progress sits in the backups folder, so the data folder itself has no record that its contents were being moved. Nothing stops the app writing into a folder whose data may be half moved. Two set-asides started in the same instant can also try to use the same folder name.

After an interruption the app should know a move was under way and refuse to change data until the user finishes it from the unlock screen. Tests also need a way to stop a move at each step.

The set-aside machinery for DataService lives in other parts of this partial class. That includes the journal type, the reader `TryReadSetAsideJournalAt`, the under-way note in the backups folder under `SetAsideParentPath`, `UnderWayNoteText`, `SetAsideUnfinished`, and helpers such as `PathProbe.MayBeOccupied`. This part of the file has only the tail of an earlier method. What is missing is a record kept in the data folder itself, a guard on writes, a way to pick folder names that don't collide, and a way to notice an as-it-is set-aside that never finished. Without these, a crash mid-move leaves the data folder looking ordinary.

My plan is to add a witness file to the data folder, written atomically through `DurableFile.WriteAllTextAtomic`, in the same format as the under-way note. I name it after the manifest plus "-witness". Whatever already skips the manifest should then skip the witness too, so it stays in place during a move and never counts as data. I still need to check that the data-counting code really matches on the manifest-name prefix and not on an exact name. A failed write gets wrapped in `SetAsideJournalIoException`, so callers handle it like any other journal failure.

Reading a note goes through the existing journal reader first. If that returns null, or reading the state lines fails with an IO, access or security exception, I return a note with both fields null. Callers then treat it as unknown instead of guessing. When there are several `state=` lines, the last one wins, which matches how the journal's own keys behave. The journal is written as key=value lines. `source=` appears only when a source is present, and `markerless=true` only when the folder had no marker, so older readers see nothing new in the common case.

For folder names I use the prefix plus the UTC time to the millisecond, formatted with the invariant culture. If that path may be occupied, I try "-2", "-3" and so on. This relies on `MayBeOccupied` leaning toward "occupied" when it can't tell; I should confirm that. For an as-it-is set-aside, a folder that still holds its filling mark means the copy didn't finish. If the backups folder can't be listed at all, I count that as under way, because claiming all is well when we can't look is the worse mistake.

The write guard checks `SetAsideUnfinished` and throws `InvalidOperationException` with a message telling the user to finish the move from the unlock screen and that nothing was changed. Each write path in the service then has to call it before touching disk. That is the broader follow-up, and I need to go through the write methods one by one. `SetAsideUnfinished` probably also has to take the witness and `AsItIsUnderWay` into account, so I need to review how it is computed now. I'll also add a `SetAsideCheckpoint` hook, called with the name of each finished step.

Tests should use the checkpoint to throw after each step, then reopen the service and check two things: the witness and the under-way note agree on the move, and any write fails with the expected message. They should also cover state-line precedence in a note that has two `state=` lines, and an unreadable note giving nulls. Two more cases: name collisions producing "-2", and a backups folder that can't be listed counting as under way.